The MoveTag parameter is named dwBySteps, a prefix that implies an unsigned double word even though the value is a signed Int16 and the tag can move either way. Other locals, such as stream1 and sumOfBytes, are just as unclear. Plain, accurate names are wanted so the API is easier to read and use correctly.

MoveTag takes an Int16. It builds a MoveTag command from that value, sends it, and then waits for MonitorForBusyCompletion using CommandTimeoutSeconds. The interface's doc comment already says the step count is signed so the tag can move in either direction. The name dwBySteps fights that comment, because "dw" reads as an unsigned 32-bit double word. I rename the parameter to steps in both the class and the interface so they match and the docs stay consistent. Behaviour does not change. The same value still goes to LX500Commands.Build, and the busy wait is untouched.

Callers that use the named argument dwBySteps: would break, so I need to search the project and any consumers for that usage. While I'm at it, I rename the locals in the packet code: stream1 becomes stream, and sumOfBytes becomes bytes, since that array holds the bytes rather than their sum. No new test logic is needed. Existing tests of checksum output and the MoveTag command bytes should pass unchanged.